The SpecL reader model (137) refers to checksum-result, command-result and command-identifier names that the shared ReaderInterface enums do not define, so it cannot build against them. Those names need to be accepted without changing any existing member's value.

Three enums in this file lack names the SpecL code uses. The first maps Paradigm (086) names onto Fail, NotAvailable and Pass, and it is probably the ChecksumResult type. The second maps Paradigm's Failure onto Failed. The third assigns explicit numbers to command identifiers up to SendPrint = 38. I could rename the calls throughout the SpecL code instead. But this file already handles Paradigm by aliasing, and the sibling enums for SpecL are being extended the same way, so I will follow that pattern.

Where the meaning matches, I alias: Irrelevant_SpectraMax becomes NotAvailable and OkCommandExecuted becomes Success. SendString, OpenCloseDrawer and GetCanReadCuvette have no equivalent, so they are new members appended after SendPrint. They take the next implicit values and leave every existing number alone. One edge case: aliased values make ToString ambiguous, so any code that formats or parses these enums by name still needs a look. Tests should pin three things: existing numeric values stay unchanged, each alias equals its target, and the new command identifiers do not collide with any existing one.